In the second run of a session, the run's HUD is sometimes wired up before the new level exists. The rune stone (RunRuneStone) then fails to find the runner and throws. The first run works. The second run should show its HUD only once its level is built, so the rune stone always finds the runner.

RunLoadingInfo.ClearLevel now only sets progress to 0.05 on loadingInfo and never calls Start. After the first run, loadingInfo probably still counts as finished. When the location screen clears the old level for the next run, whatever waits on loadingInfo sees nothing pending and goes on at once. The HUD, and RunRuneStone with it, then looks for a runner in a level that is not yet built. Calling loadingInfo.Start() in ClearLevel, before the progress is set, marks loading as pending from the moment the old level is dropped. The screen then waits for the new build. I do this in ClearLevel rather than at each call site because clearing the level is exactly when the loaded state stops being true. I still need to check that calling Start again after the normal start path does no harm.

The test must cover a full session. It plays a first run through the final gate and reward, then waits on the global map until ExitLocationHUD is gone, hides the windows, and starts a second run. It asserts that EngineLoop.Exceptions holds nothing mentioning RunRuneStone. This needs UnityEngine imported.